Settings changed in the Options dialog are lost when the dialog is closed with X after being opened from the main menu. On reopening it, or on starting the game again with the same saved preferences, the toggles and the volume are back to how they were. Closing the dialog should keep the player's choices, both for the current session and for later sessions.

Several other garage and menu flows also need acceptance coverage. A chosen skin should carry over to a tank bought afterwards. The seventh daily prize should grant its tank. The research page's Armor entries should lie inside the screen.

In `OptionMenu`, the X button's handler first checks `prevFrame`. When the menu was opened from another frame, it hides itself, makes `prevFrame` visible and returns straight away. Only when there is no previous frame does it reach `onBtnClicked("OptionMenu_Back")`, and after that it sets `mode = 1` and hides. The Options dialog opened through DisplayOptions probably has a previous frame, so the back notification never fires on that path. Whatever listens for "OptionMenu_Back" is probably what applies and stores the settings, so the player's changes are dropped.

The smallest correct fix is to raise the `onBtnClicked` call to the top of the close branch, ahead of the `prevFrame` check, so that both exits notify the listener. I could instead copy the call into the `prevFrame` branch, but that leaves two places to keep in sync for no gain. The rest of the branch stays as it is: the `prevFrame` return still skips `mode = 1`, and the other path still sets it. One thing needs a look. The listener now runs while the menu is still visible and before `prevFrame` is restored. I should check that it doesn't depend on `visible` or `mode` already being changed, and that it doesn't open another frame itself.

For the tests, the options case should prove persistence at two levels. Within the session, reopening Option must still show an unchecked toggle, and `AudioListener.volume` must sit between 0.2 and 0.3, which reflects whatever the earlier steps in the test set. Across sessions, a second `Game` built with the first game's `prefs` must show the unchecked toggle again. That depends on the harness exposing `prefs` and on a `Game(port, prefs)` constructor. If either is missing, it has to be added to the test support code.

The daily-prize test gets the same two-session shape. After the first claim I keep the server `Account`, then set `signedOn` to yesterday and `signedDays` to 6 so that the next login is the seventh day. Claiming again should give `nays` of 7 and put a slot whose `tmpl` is 1001 into `GameServer.i.slots`. That slot is the tank prize. I use `Cast<Slot>()` because `slots` is probably a non-generic collection, and that calls for `System.Linq`.

The skin test goes on past equipping skin 2002. It buys the medium tank, selects it and clicks ToUse, then checks that `me.mesh` is 1001 and that a `TankBody` object exists. The point is that the skin and the newly used tank fit together and the tank actually renders.

The research test adds a layout check. Every drawn control whose text starts with "Armor " must have `rect.x` between 0 and `Screen.width - 1`, so that no entry is placed off screen before it gets clicked. `Where` here needs the same `System.Linq` import.